The sector-charge calculation normalizes against the sum of every amplitude, including samples that fall below the threshold and never reach the phase chart. As a result, the best-sector charge fraction is understated whenever low-amplitude samples are present. The normalization should reflect only the amplitudes that actually contribute to the chart.

In both methods, amplitudeSum currently comes from AmplitudeSum(amplitudes) over the raw input. phaseChart, by contrast, is built by PhaseChart(phases, amplitudes, threshold), so it probably omits samples that do not pass the threshold. The denominator and the per-sector charges therefore describe different populations, and the resulting ratio falls as more sub-threshold noise is present. I will compute the sum after building the chart, over the first 360 bins of phaseChart. Using an ArraySegment avoids a copy.

The 360-bin bound suggests the chart may be longer, perhaps padded for wraparound so sectors can be summed across 0°. Counting the full array would double-count those padded bins, so I need to confirm the length PhaseChart produces. AmplitudeSum has to accept an ArraySegment or a compatible IEnumerable/IList; I need to check its signature. When every sample falls below the threshold, the sum becomes zero, so I need to check how the later division handles that. A test should feed in samples below the threshold and assert that the reported fraction ignores them.